`missionButtonBackingScaleAdjustment` is used all over the codebase as a general 0.05 factor. It drives grid cell offsets on the stats page, tutorial caption height, the beat-length easing step, advert text placement and upgrade row spacing, none of which relate to mission button backings. This makes the code misleading, and tweaking that value would silently break unrelated screens. Each place should state its own value. White and yellow colours should also be written in the standard readable form. Nothing on screen should change.

On the stats page, the last row of the progress grid is shifted right by `ScreenResolution.X * (ColumnAlteration * missionButtonBackingScaleAdjustment)`. The same field also feeds unrelated maths elsewhere. Examples are `TutorialY` in both tutorial flows, the easing of `beatLengthinSeconds` toward its target, the y position of the first advert line, and `bottomYHeight` for upgrade rows. The name has nothing to do with any of these uses, so they are coupled by accident. I'll inline the literal 0.05f at each site. I won't introduce a second shared constant, because these are separate tuning knobs that only happen to share a value. A shared constant would keep the false coupling. This only preserves behaviour if the field is 0.05f at each of these points. I believe it is, but I still need to check its declaration and whether anything reassigns it at runtime. I also need to look at what genuine uses of the field remain, and whether it can be removed once they are gone.

While I'm in here, I'll replace `new Color(255, 255, 255)` and the float `new Color(1.0f, 1.0f, 1.0f, 1.0f)` with `Color.White`, and `new Color(255, 255, 0)` with `Color.Yellow`. These are equivalent, fully opaque values, so rendering stays the same. No unit test really fits this. The check is that the stats grid, the tutorial captions, the advert screen and the upgrade list look the same as before, and that the beat-length easing converges at the same rate.